The method in this query data-access class that builds result columns for each level is hard to read and review. Its loop variables and locals carry numbered names such as node2, node3, node4, define2 through define7 and item2. These say nothing about what they hold: a sum node, a referenced field, a split drag definition, a data link, a global field, a reference entity view. I want them renamed so the code reads on its own terms, with no change at all to the columns produced, their order, their indices or their gather types.

The level-processing code loops over a level's sum nodes twice. The first pass builds the caliber expression by concatenating one "(if field then \"1\" else \"0\")" flag per Data node that has a FieldName. The second pass stores the shared caliberColumn in CaliberZBIndex. For float-show-detail levels it looks up the referenced field and its default entity view, and for key fields it adds the caption field's column. For split levels it finds the drag definition and collects its SelectItems codes as a column filter. The largest block walks GetLevelNodes, stops at the first Zy node, and picks the column kind for each node: sort number, JECS-scaled data link or expression, custom SQL with "{0}"/"{1}" alias substitution, plain expression, elimination-dimension expression, or plain column with an optional enum-style caption lookup. It then sets ZBFieldIndex and, for plain columns in grouping mode, the gather type.

None of that logic is the problem. The problem is that many locals are called node2, node3, node4 or define2 through define7, so I have to trace each one back to its assignment to learn what it is. That matters most in the long node4 block, where several different definition objects sit next to each other. The numbering also suggests a relationship between define3 and define6 that does not exist. The reason for these names is unclear, but nothing depends on them.

I plan a pure rename, not a restructuring. Both sum-node loops become sumNode, which is fine because C# allows the same name in sibling foreach scopes. define2 becomes referField and define4 becomes captionField. define3 becomes splitDrag and item2 becomes selectItem. node4 becomes node, define5 becomes dataLink, define6 becomes globalField and define7 becomes refEntityView. I am tempted to also pull the repeated TableName + "[" + FieldName + "]" concatenations into a helper, or untangle the double-negated Detail/CheckGatherFieldType condition. I will leave both alone, because either would turn a no-risk rename into a behavioural review.

The main risk is name collisions. C# rejects a local whose name is already declared in an enclosing or overlapping scope in the same method. So before renaming node4 to node, I need to check that the method declares no other node, and the same for sumNode, referField, captionField, splitDrag, selectItem, dataLink, globalField and refEntityView. globalField is declared once before the "{0}"/"{1}" branches and assigned in each, so a single rename covers it. referField must not be confused with the node's RefField property. They differ in case and owner, so they do not clash, but I will read that spot carefully.

Nothing else should need to change. All of these are method locals, so no other file or member refers to them. Comments that mention the variables by name would need updating, but the comments in these blocks describe behaviour, not variable names. The string literals, including the "序号=+" fragments and the "找不到{0}对应的视图" message, must stay byte-for-byte the same.

A test should pin down that the generated query is identical before and after. For a level with sum nodes, a float-detail reference field, a split drag with select items, and nodes covering each branch (JECS scaling, isSql with "{0}" and with "{1}", isExp, elimination dimension, entity dimension, enum-style Caption and non-Caption), compare the same outputs on both sides. Those are the column list, the expression and SQL text, ZBFieldIndex, RefZbIndex and CaliberZBIndex values, and the gather types set. Beyond that, a clean compile is the real check that no rename collided.